Two ruler bugs. Maximizing the window shows the wrong image on the maximize/restore button. Cancelling the line-colour dialog can still recolour both lines. The button should match the window state, and Cancel should leave the lines' colour exactly as it was.

When the window goes from Normal to Maximized, `pbxMaxRestore24` gets `imlImages24.Images[1]`. Index 2 is the image meant for the maximized state, so index 1 is wrong there. The index used when going back to Normal probably needs a look too, so that each state gets its own picture.

In `pbxColor_Click` the result of `clrColor.ShowDialog()` is ignored, and `clrColor.Color` is always copied to `pbxX` and `pbxY`. The comment assumes Cancel leaves the dialog's colour untouched, but the dialog's own colour can change even when the user cancels. So Cancel can recolour the lines. I could save the old colour and restore it afterwards. Checking for `DialogResult.OK` and copying only then is simpler and matches what the user means. The comment needs rewording to match.

Tests should do three things. Maximize the window and compare a pixel of the button image with image 2. Open the colour dialog, change its colour, then cancel, and check both lines keep their colour. Confirm with OK and check both lines take the new colour.